The help viewer's embedded browser can't be inspected with developer tools, which makes it hard to diagnose content and page problems. We want remote debugging turned on for the browser on a known local port, so developers can attach a debugger while the viewer runs.

Right now the control builds the CefSharp settings, turns off touchpad and wheel scroll latching, and calls Cef.Initialize with no remote debugging set up. Cef.Initialize may run only once per process, so debugging has to be configured on these settings before that call. It cannot be switched on later. I'll add a small EnableDebugging(settings) helper and call it just before Cef.Initialize. It should probably take the port from WebServer.DebuggerPort, which defaults to 8088, so it stays apart from the documentation Port (8080) and can be changed in one place.

Resources are moving into a Localization project, so the unresolved-content message box has to use Localization.Properties.Resources.ContentRequestNotHandledError. The format string and its uri.AbsolutePath argument stay as they are. A test should check that the settings passed to Cef.Initialize carry the expected debugging port, and that the error message still formats with the path.